The sensor cell code in this presenter, and similar spots in the model and UI, is cluttered with redundant calls and qualifiers. The clearest case is calling ToString() on IDs that are already strings while building cell text. I want this tidied for readability, with the text shown in the sensor cells and summary staying exactly the same.

The presenter builds each cell's text as the tab prefix plus the sensor ID. When the count is above zero, it pads to column 16 and appends the count. The ID used in GetSensorsCount is a string, since it is the key of a Dictionary<string, int>. So res.ID.ToString() probably returns the same string, and concatenation alone gives the same result. The local id in the other two methods is probably the same string type, but I will check its declaration. I will drop ToString() only from the ID. The count is an int, so number.ToString() stays as it is. The padding arithmetic, the AddInfoCell and ChangeCellContent calls and the ShowAddedSensors refresh all stay the same.

One edge case is a null ID. Calling ToString() on it throws, while concatenation turns it into an empty string, so a null ID would no longer fail at this point. The same sweep covers other spots: redundant namespace qualifiers, an inlined count variable, a simpler Equals return, a stray semicolon and misspelled names. A test should check that a given ID and count produce the same padded cell text as before, and that the zero-count text is just the tab plus the ID.